The generated orders table control is full of casts that do nothing: page-index and string-length arithmetic wrapped in (int), and nearly every access to the hosting page written as ((BaseApplicationPage)Page). They make already-verbose button handlers, the load-data path and the autocomplete windowing code hard to read, and the style differs from sibling controls that call Page members directly. Clean these casts out so the code reads plainly and matches the rest of the project, with no change to runtime behaviour: pagination, error flagging, transaction rollback, focus handling and autocomplete output must all work exactly as before.

Right now the table control reaches the hosting page through ((BaseApplicationPage)Page) everywhere it needs ErrorOnPage, IsPageRefresh, IsControlEditable or RollBackTransaction. That covers the data-load check that decides whether to reload the grid, the loop that focuses the first editable control in a new row, and every button click handler's catch block, which sets ErrorOnPage and, for the transactional buttons, calls RollBackTransaction(sender) before raising a script alert. Separately, the pagination setup writes ((int)(this.PageIndex + 1)).ToString() into CurrentPage, and the autocomplete formatter computes numOfCharsBehind as (int)(columnLength / 2) and casts prefixText.Length to int.

None of these casts changes anything. PageIndex, columnLength and string Length are all ints already, so the sums and the division are integer operations with or without the wrapper; columnLength / 2 truncates the same way either way. For the page casts, sibling controls already call Page.Decrypt with no cast on lines that aren't being touched, which tells me the Page property exposed to these generated controls is probably already typed as BaseApplicationPage. The casts are noise left over from a pattern applied everywhere, and they make the handlers longer than the logic in them.

I'm removing the casts in place rather than introducing a local variable or helper that holds the cast page. A helper would still be a cast, just hidden, and it would diverge from the sibling controls that simply write Page.Something. Since the same cleanup is going on across the customers, roles, products and order-details controls, each using the bare Page form, keeping this file consistent with them matters more than any local shortcut.

The thing I must confirm before relying on this is the declared type of Page on BaseApplicationTableControl. If it is only System.Web.UI.Page here, the bare calls to ErrorOnPage, IsPageRefresh, IsControlEditable and RollBackTransaction won't compile, so that's worth a look. For the arithmetic, I should check that PageIndex is an int property and not something wider; if it were long or nullable, removing the cast would change the type passed to ToString or fail to compile. The autocomplete condition keeps its exact shape: startIndex + prefixText.Length compared with >= against resultItem.Length - 1, and resultItem.Length - startIndex compared with < against numOfCharsBehind, so the windowing decision is untouched.

Nothing else in this file needs to change; the pagination text assignment in the else branch, the Convert.ToInt32 parse of CurrentPage.Text minus one, the DbUtils.StartTransaction calls and the finally blocks all stay as they are. The other controls being cleaned up alongside need their own check that their Page and record accessors return the types the removed casts assumed, for instance that parentRecordControl.GetRecord() already yields a typed record with a CategoryID.

For tests, the first gate is a clean build. Beyond that, behaviour should be pinned: with created records, CurrentPage shows PageIndex plus one; a handler that throws sets ErrorOnPage and registers the BUTTON_CLICK_MESSAGE alert, and the transactional handlers also roll back; a refreshed page skips DeleteSelectedRecords; the grid reloads only when ErrorOnPage is false and there was a refresh, data change or reset; and the autocomplete output for short strings, matches near the end, and matches in the middle is identical for a few columnLength values, including an odd one to exercise the halving.